Rows in the pack list do nothing when they are tapped, and they show no rating. A user should be able to tap any pack row to open that pack's details, and each row should show the pack's rating alongside its price and other information.

The view holder in flash.Model.viewHolders looks up its child views in the constructor: the price TextView, the priceAndCorp RelativeLayout and the daynamic LinearLayout. It has no reference to a rating view, and nothing reacts when the row itself is tapped. The constructor already takes a listener, so the holder is the natural place to wire the tap. I'll hook itemView.Click and call listener with base.AdapterPosition, so the adapter receives the position at the time of the tap rather than a captured bind-time index. I'll also keep a RatingBar found by Resource.Id.ratingBar.

The existing comment warns that FindViewById returns null for any id missing from the inflated row layout. That means the row layout probably needs a ratingBar element added. The adapter also probably has to set its value during binding. AdapterPosition can be -1 (NO_POSITION) while a change is pending, so the listener's handler should guard against that before indexing. On the detail side, putPackDetailExtras becomes an extension on Intent, which keeps building the detail intent for the tapped pack concise. A test should confirm that tapping a row reports its current position and that the rating bar is found.